The menu test for evolving Ember Squire into Ember Knight checks coins by running the scripts on a background task. It polls the server state every few milliseconds to catch the coin count and the quest order while the evolve quest is active. Then it recomputes the boosted price from the master evolve table. This is timing-dependent and can miss the window. It also checks the server against its own numbers rather than what the player saw. The test should instead check the coin change against the values shown on screen.

Right now the test starts `game.PlayScripts("m1", "m7")` inside `Task.Run` and loops until it completes. On each pass it takes `game.Server.State.Lock` and records `user.Quest` and `have_money` whenever the quest has `Evol` set. Afterwards it works out the price as `CharaEvol.money * boost_build_money / 100`, using the recorded order's `blend_pattern`. Two things are wrong with that. Sampling every 10 ms can miss the window, which leaves `order` null and throws. And the price comes from the same server data the test is supposed to check, so a wrong boost computed on the server would still pass.

My plan is to run the scripts synchronously and take every number from the dumped screen text. The screen already lists `ValueMoneyBeginner "<n>"` on the evolve page, which is the price the player sees. The coins before paying come from the `CoinCounter` header. Because that counter appears on many screens, I cut the dump off at the first `ValueMoneyBeginner`. I then take the last `CoinCounter\n +LabelCount "..."` match before that point, which is the header on the evolve page itself. That count can have thousands separators, so I parse it with `NumberStyles.AllowThousands`. The clear's coins still come from `GetCoinValue`. I move the `user` lookup below the run, since nothing reads it during the run anymore.

The edge cases depend on the dump format. The counter line has to be followed by an indented `LabelCount` line, and `ValueMoneyBeginner` has to appear after at least one header. If it is missing, `IndexOf` returns -1 and `Substring` throws, which at least fails loudly. The assertion should still require that the final `have_money` equals before minus the shown price plus the clear, so the server charges exactly what the page displays.